The spawn timer in Trees stores its computed spawn interval in a local named `_offset`. That name reads like a position and uses the underscore style of fields, so it hides what the value means. Readers should be able to see that it is the time between spawns.

Each frame, Trees builds a local from Global.ScrollSpeed times Global._screenSpeed, scales it by 4/9, and compares the accumulated _dtsum against it. When _dtsum exceeds it, the timer resets and the next piece spawns. The comment above already calls this value the interval, but the code names it `_offset`. That name suggests a distance, like the X offsets in Tree, and the leading underscore makes it look like a member field. So the comment and the code disagree. I'll rename the local to `interval` and leave the arithmetic and the strict greater-than comparison untouched, so spawn timing stays the same.

In Tree, the lateral placement values are called `y` even though they are passed to DOMoveX. I'll rename those to `x` as well. This is the same kind of naming fix, and none of the values change. No test is needed for behaviour. A check that spawn cadence at a combined speed of 20 stays near 0.1 s would confirm nothing shifted.